The admin settings window no longer matches the settings user controls it hosts. Its code-behind reaches into the child controls (other settings, SMTP, CDSL API, CDSL API BO, proxy, FTP and SFTP) through element names that those controls no longer declare. It also reaches the digital-signature file-type combo box and the decompressor through names that do not resolve. As a result the window does not build, and the settings cannot be loaded, shown or saved. The window needs to bind each settings object to the right part of each control again, so that admins can edit and save these settings.

The window exposes its settings through a set of properties: mUserSC, SmtpDetails, CdslAPIDetails, CdslAPIBODetails and ProxySettingsDetails. Each one reads and writes the DataContext of a named element inside a child control. Today they point at eFormContainer on ctrlOtherSettings and at grdControl on the SMTP, CDSL API, CDSL API BO and proxy controls. The load-completed handler also sets DataContext on eFormContainer of the FTP and SFTP controls. Save, and the routine that fills the file-type list, use ctrlOtherSettings.cboDSType. The containers in the settings controls are now named differently, and the code-behind has to follow them.

The names I bind to are the ones the controls actually declare. On the other-settings and proxy controls that is ContentPanel. The SMTP grid is grdSmtp. Both CDSL controls use layoutapi, which is fine because they are separate instances. The FTP control uses stackPanel1 and the SFTP control uses grdSftp. The combo box on the other-settings control is cmbSetting. Before relying on each name, I still need to confirm that it sits above every bound field in that control. If a bound field sits outside that element, it silently loses its DataContext. The build would not catch that, but the screen would show it. For the same reason I set DataContext on these containers rather than on the user controls themselves. Binding at the control root could override whatever context the controls set for themselves, and it would behave differently from what the window does now.

The deserialisation call uses BLL.Decompressor, and that qualifier no longer resolves here. I switch to the unqualified Decompressor.DeSerialize, which other transaction code already calls that way. It probably comes in through an existing using directive. I need to check that exactly one Decompressor type is visible, so the call does not become ambiguous.

I am deliberately keeping the logic unchanged and only renaming references. The load order stays the same. mUserSC is assigned first and attached to the FTP control. Then the SFTP path, username and password go through DecryptData, and only after that is the object attached to the SFTP control. The combo box still gets JPG and PDF with index 0 selected before the load completes. Save still parses the selected item's CValueMember into DigitalSignatureFileType, and still replaces empty SMTP host fields with "NA". Each getter returns whatever the matching setter stored, because both sides now name the same element. That symmetry is what keeps Save from working on a null object.

Other files in the solution need the same kind of name alignment, and they are handled separately. Within this window, the only references are the property bodies, Save, the combo setup and the load handler. After the rename I will search for any remaining use of the old names on these controls, such as eFormContainer, grdControl and cboDSType.

A test should open the window and let the load complete. It should then check that each named container's DataContext is the matching object from the ListContainer. It should also check that the FTP and SFTP containers both hold the same UserSC instance, and that the mUserSC getter returns that same instance. A save should read the selected JPG or PDF item without a null reference, and a blank SMTP host name should be written as "NA".